The XML doc summary saying the handler "removes the entry that DoEaIntegration registered" sits on the DoWork handler, which sends the document and marks the workflow task complete. It should describe the completion handler instead, so tooltips and readers are not misled about which method cleans up ProcessesRunning.

Right now the summary block sits above IntegrationSoapExporter_DoWork. That method sends the document to the assessor's document service and calls WorkflowTaskComplete, and it already has its own inline comments explaining that. The summary talks about removing the entry DoEaIntegration registered and about the field holding only this instance's latest run. That describes EaSoapExporter_RunWorkerCompleted, which calls ProcessesRunning.Remove(_backgroundIntegrationProcess). The comment has simply ended up on the wrong method. IntelliSense shows it on DoWork, and the completion handler has no doc at all.

The fix is to move the summary as-is onto EaSoapExporter_RunWorkerCompleted. I am not writing a new summary for DoWork, because its inline comments already cover what it does. Nothing else needs to change. The handler name EaSoapExporter_RunWorkerCompleted is inconsistent with IntegrationSoapExporter, but that is outside this fix. This is a documentation move only, so there is no behaviour to test. A build should confirm the XML doc still attaches cleanly.